The JSON adapter's helper file depends on namespaces this project no longer needs or has. Callers also want to convert a deserialized JSON value by calling ConvertValue directly on the value. The adapter should build cleanly so its new TCP test suite can run.

Right now the helper file imports LORRIVEX.Comms.Access.Extensions, the AccessEngine DataModel namespace and the adapter's Converters namespace. ConvertValue is a plain static method taking the value and a target Type. A nullable target is handled as its underlying type, and null input returns null. I think those imports are leftovers. Other files in the adapter are dropping similar dead usings, and the dispatcher is moving from device.DeviceType to a cast of device.Model, so the adapter is being cut loose from old dependencies. ConvertValue was probably reached as an extension through one of them. I'll drop the three usings and add this to ConvertValue's first parameter, making it an extension on object. Every existing static call still compiles, and value.ConvertValue(type) call sites resolve here.

Two things need a check. The enclosing class in LORRIVEX.JsonAdapter.Helpers must be static and non-nested for the extension to compile. Callers need that namespace imported, or an ambiguity with any other ConvertValue extension still in scope. An extension on object also shows up on every value wherever Helpers is imported, which I accept. A test should pin down conversion to a nullable type, a null input, and a plain JSON number to int.